The "days to expire" column in the generated HTML reports shows odd punctuation. Accounts whose account itself expires render as the day count followed by an empty "()". Password expiries render as the count plus "(pwd: " with no closing parenthesis, and "NWR" dangles inside when BPwsdNwrExpires is set. The cell should show just the number for account expiry and a properly closed "(pwd: …)" for password expiry, in both report sections.

Both places that handle #MAKEPENDAYSTOEXPIRE# build the cell by appending info.NDaysToExp, then an unconditional "(", then a ternary on info.accountExpires. That ternary yields ")" for account expiry and otherwise "pwd: " plus an optional "NWR". So account expiry prints an empty pair of parentheses, and password expiry never gets its closing parenthesis. The cause is that the opening parenthesis sits outside the conditional while the closing one exists only in one branch. I move the whole parenthetical into the false branch: account expiry appends an empty string, and password expiry appends "(pwd: ", the optional "NWR", and a ")" after it. This keeps the expression inline, which matches the surrounding code, and does not need a helper.

The two occurrences are identical, so both must change, and the explanatory comment above the first one needs rewording to describe the new output. A test should cover three cases. With accountExpires true, the cell is "<td>N</td>". With password expiry and no NWR flag, it is "<td>N(pwd: )</td>". With the flag set, it is "<td>N(pwd: NWR)</td>". The test should check both report sections.